When a tracking code has "exclude shipping fee" turned on but "exclude tax" turned off, the conversion value sent to pixels still contains the tax on shipping and payment fees. Only the tax-exclusive amounts are subtracted, so the reported totals come out too high. Excluding shipping should remove the full shipping and payment-fee amount whenever tax is being kept in the total, so that the values reported to ad and analytics platforms are correct.

The code starts from order.OrderTotal, which includes tax. If ExcludeTax is set, it subtracts OrderTax. If ExcludeShippingFee is set, it always subtracts OrderShippingExclTax plus PaymentMethodAdditionalFeeExclTax. That is right only when tax has already been removed, because OrderTax then covers the tax on shipping and fees. When tax is kept, the tax portion of shipping and the payment fee stays in the reported total. The fix is to choose which pair to subtract based on trackingCode.ExcludeTax: the ExclTax pair when tax was already removed, and the InclTax pair otherwise. I am not always subtracting the InclTax amounts, because together with removing OrderTax that would take the shipping tax out twice.

The same expression appears in every pixel helper (Google Ads, dynamic remarketing, Twitter, analytics, the dataLayer push, and others), so each one gets the same conditional. A test should use an order with different incl and excl shipping amounts, for example OrderShippingInclTax 6 and OrderShippingExclTax 5, and check the reported total for each combination of the two flags.